When an avatar script has a missing role, its placeholder step shows only a generic "Chưa có · <kind>" label. It should instead show the line that role is expected to say, as listed in AvatarScriptRequiredRoles, so users know what to record to fill the gap.

Right now `PlaceholderRole` builds an `AvatarScriptStepVm` inline. It sets `Code` to `prefix + letter + "1"`, so it matches the way MissingLabel names a role (for example "AO01_M1"). It sets `Label` to "Chưa có · " plus `AvatarScriptKindLabel(letter)` and sets `IsMissing`. The label tells the user which kind of role is absent but not what it should contain. The expected line lives with the required-roles definition, so the placeholder has to look it up there.

I'd rather not grow this local function with a lookup. I'll hand construction to `MissingScriptStepBuilder`, passing it the current `prefix` and calling `CreateMissingStep(letter)`, so missing-step creation lives in one place. Its lowercase `prefix` member is an unclear naming choice, but I'll use it as it stands. The builder still needs checking on three points. It must keep the same code format and set `IsMissing`. It should handle a letter with no entry in AvatarScriptRequiredRoles, probably by falling back to the kind label. A test should pin down all three: the code stays "AO01_M1"-style, `IsMissing` is true, and the label equals that role's required line.